The menu tests share one game collection, and several of them leave global state behind. Player-editor edits are saved into the team list and its stored prefs. The tournament test leaves the play mode, stage, group match and opponent changed. The hall-of-shame test leaves a lost-match count set. Today only the tournament stage is put back, and only if the test reaches that line. Later tests can then start from a changed team list or tournament, so results depend on test order. Each menu test should leave the shipped state behind, whether it passes or fails.

Right now the tournament test sets CONTROLLER.TournamentStage back to 0 by hand, right after tapping "MainMenu/Tournament". That covers one field, and the line is skipped if an earlier step throws. Everything else the menu tests touch stays as they left it. That includes CONTROLLER.TeamList and whatever the player editor saved under the "teamlist" PlayerPrefs key. It also includes PlayModeSelected, GroupMatchID, opponentTeamIndex and AchievementList.LostOneMatch, which the shame test sets to 2. These are statics, so anything later in the "Game" collection sees them.

I want the cleanup in one place that always runs. xUnit builds a fresh instance of the test class for each test and calls Dispose afterwards, even when an assertion fails. So MenuTests should implement IDisposable and do the reset there. Putting the reset at the start of StartMenu would not fix the leak, because it only helps tests that call it. Leaving the tournament reset inline has the same hole: it is skipped on failure. With Dispose in place, that inline TournamentStage line goes away.

For the team list, I delete the "teamlist" key and then rebuild CONTROLLER.TeamList through LoadPlayerPrefs.GetTeamList(). That way the saved copy and the in-memory copy both return to the shipped data. I am assuming GetTeamList falls back to the built-in teams when the key is missing, and I still need to check that. PlayModeSelected, TournamentStage and GroupMatchID go back to 0. opponentTeamIndex goes back to 1, which is probably the default opponent next to myTeamIndex 0, and I should confirm that against the startup code. Other statics the tests set, such as SemiFinalList, oppTeamPosition and MaidenOver, are not part of this reset, and I should check whether they leak as well.

There is one side effect. Adding `using System;` for IDisposable makes `Random` and `Object` ambiguous between System and UnityEngine. So Random.InitState and the Object.Instantiate calls for the 15_Stats and 18_Shame prefabs need the UnityEngine prefix. The tournament test should still pass its play-mode, opponent and toss-page assertions with its own reset gone. Running the player editor or shame test before any other menu test should no longer change that other test's outcome.